Lead-head group handling has three faults. A lead-heads file with Windows line ends or a trailing newline loads badly: a stray carriage return stays on the last field and an empty row appears. The stage-validity check returns the same value when every code is known as when the very first code is unknown, so callers cannot tell them apart. And searching for a two-character code such as "j1" wrongly matches a lone "j" at the end of the string.

Loading splits the file on '\n' only. A file saved with CRLF line ends leaves a '\r' at the end of each lead-head field, and a final newline adds an empty last row. List is sized from that row count, so the empty row also gets a slot. Splitting on both '\r' and '\n' and dropping empty entries fixes both cases. It also tolerates blank lines, and it is simpler than trimming each field. A test should rewrite the file with CRLF line ends and a trailing CRLF, then check that the row count matches the plain '\n' split and that a known entry (stage 8, "b", 15738264) still parses. The test must restore the file afterwards.

LHGroupsValidForStage returns an index into the string for the first code that is not listed, and 0 when all are known. That is ambiguous, because index 0 is a real position. I'll use -1 as the all-known result and update the doc comment. Any callers that compare against 0 need a look, since they probably treat 0 as success. Tests should pin -1 for "a b m" at stage 8 and for "c1 k2" at stage 10, and 0 for "c a" at stage 6 and for "m1" at stage 8.

In LHGroupExistsInString, the two-character branch is skipped at the last index, so control reaches the else-if, which compares only the first character. That lets "j1" match "b j". Requiring the search string to be one character long in that branch closes the gap. "c" must still not match "abc1c2", and "c2" and "b" must still match it.